When a filter's legend is closed with its cross, the legend zooms down to its button and is only hidden, and the button stays behind. Closing should dismiss the legend for good, leaving neither it nor its button in the scene. Reopening from the button should also leave no stray button.

Right now the close method, when zooming, hides the legend at the end of the animation and keeps the button so it can show the legend again. But in that case it returns before clearing `_legend` and `_legendButton`; only the other branch clears them. After a zoomed close, the hidden legend and its button are still in the tree, with the fields still pointing at them. I'll make the zoomed close free both the legend and the button when the animation completes, and keep the immediate free in the other branch.

The completion closure has to use the captured locals, not the fields, since the fields are already null by then. In that branch `button` is known to be non-null. In `ShowLegend`, the zoom from button to legend should free the button when it finishes, as well as make the legend visible. The screen test should click the cross, wait some frames, and assert that neither the legend nor its button is still a valid instance.